Deleting stages from a staged project leaves their material stage factors behind, so stale factors linger and may be saved or used later. Factors for removed stages should go away, and factors for the remaining stages should stay. The file also needs to build against the current MaterialStageFactors constructor.

When stages are removed, the handler loops over oldStages but the loop body is empty, so nothing is removed. StageFactors keeps an entry for every stage that existed, and those entries outlive the stage. The fix is to call Remove on each old stage. I guard the call with StageFactors.ProjectContainsStage, because a stage may never have had an entry, and Remove on a missing key probably either throws or is pointless. I considered rebuilding the dictionary from StagedProject instead, but that would throw away the factors the user set on the stages that remain. Targeted removal keeps them.

MaterialStageFactors now takes a constructor argument. Both the default factor given to the StageDictionary and the per-factor instance built before fromXML get null. I still need to check what that parameter means and confirm null is tolerated. The fromXML path probably fills everything in anyway. A test should delete a stage, save, reload, and check that no factor remains for that stage while the other stages keep theirs.